A spec that fails inside a simulation callback never gets its failure counted or reported, and a suite with no specs to run never prints a summary. Both cases should end with an accurate PASS/FAIL summary line, so that CI and users can trust the results.

When a simulation completes, gunpowder invokes simulationCallback, clears simulation and resets the scene, but test results are not updated on that path. An expectation that fails inside the callback, such as expect(2).toEqual(6) after simulate.movement, is therefore probably lost from the counts. Separately, the run only logs its summary once testsFinished is set. When testsToRun is empty, nothing seems to set it, so an empty suite never prints a summary. My fix is to call updateTestResults right after the callback runs, and to set testsFinished when testsToRun.length is 0, just before Start(), so the same scene load logs the summary. I am not adding a separate summary path for the empty case.

The tests need to pin both behaviours. The first is a suite with a plain failing spec plus one that fails after a simulation. It should log both messages in order, with line endings normalised, and report "FAIL: 2 tests, 2 failures". The second is a bare gunpowder component with no specs, which should report "PASS: 0 tests, 0 failures, 0 pending".